The handler that builds directory object requirements still refers to directory-type and Exchange-organization-type members by names that no longer match how those enums are named across the rest of the web core. Everywhere else the vocabulary is on-premises, online and external, but this handler talks about Active Directory, mailbox organizations and mail users. The handler should use the current member names consistently, so it builds alongside the other updated files, while every requirement target (mailbox creation, moves, conversion, Exchange properties, unlocking) keeps offering exactly the same domains and search criteria it does today.

Right now the handler restricts allowed domains and shapes criteria with ExchangeOrgTypes.OnPremisesMailboxOrganization, ExchangeOrgTypes.OnlineMailboxOrganization and ExchangeOrgTypes.MailUser, plus DirectoryTypes.ActiveDirectory and DirectoryType.ActiveDirectory. The neighbouring code I'm touching at the same time already uses DirectoryTypes.OnPremise, DirectoryType.OnPremise and ExchangeOrgTypes.External. Keeping the old names here leaves the handler as the odd one out and probably stops it compiling against the current enum definitions. That is worth a quick check before I start.

The mapping I intend is one-to-one. OnPremisesMailboxOrganization becomes OnPremise, OnlineMailboxOrganization becomes Online, MailUser becomes External, and the ActiveDirectory members of both directory enums become OnPremise. This is a rename only. Every bitwise combination keeps its shape: move-mailbox allows OnPremise | External, convert-mailbox allows OnPremise | Online, and the user recipient type in SetAllowedDomainsForEditExchangeProperties allows all three. The existing comparisons also stay as they are, the "> 0" checks in the mailbox-type and mail-enabled criteria and the "!= 0" checks in CreateCriteriaForMoveMailbox. I also keep local names such as hasMailUsers and isExchangeOn. Renaming them would widen the change for no behavioural gain, and the comments that speak of AD domains with Exchange Online still read correctly.

I considered another route: add the new names as aliases or obsolete duplicates in the enums and leave this handler alone. That would give each flag value two spellings, and every bitwise test would then depend on the aliases carrying identical values. A clean switch to one vocabulary is simpler to read and review. A using-alias at the top of the file, like the LogStrings alias added elsewhere, would not help either, because the member names themselves differ, not the type names.

There are a few spots to watch. The branch on DirectoryType.OutlookDotComAndOffice365 does not change. DirectoryTypes.All stays as the second argument in several SetAllowedDomains calls. The lockout requirement and the mail-enabled contact case both narrow to DirectoryTypes.OnPremise, exactly as they narrowed to ActiveDirectory before. The criteria builder near the end distinguishes DirectoryType (singular, on ManagedDomainInfo.DomainType) from DirectoryTypes (the flags used in SetAllowedDomains). I have to rename each against the right enum, or an on-prem check could silently compare against the wrong type. Where other files hit ambiguity between same-named enums in different namespaces, they fully qualify the name. If that ambiguity shows up here I would do the same.

Other places still need attention. The list view data providers, the properties and Exchange configuration handlers and the view customization provider all move to the same names. Further files change too, and I should sweep the project for any leftover references to the old member names rather than assume this handler was the last one.

A test should check that behaviour is preserved for each target. CreateExchangeMailbox should offer only on-premises Exchange domains. Move mailbox should include domains that have external recipients and produce the mail-user branch of CreateCriteriaForMoveMailbox when the External flag is set. Convert mailbox should cover on-premises and online. Unlock should stay limited to on-premises directories. For the edit-Exchange-properties recipient types, the organization and directory restrictions should come out as before. A domain carrying the Online flag on an on-premises directory should still add not-yet-recipient users to the criteria, and linked mailboxes should appear only for on-premises domains.